The main form's code is split badly across its partial files. The file that should hold only the form's layout also holds the constructor, event wiring, load and shown handlers, the date check, the per-form process-select dialog, the depreciation data import and the tax-accountant bulk update. The layout file now needs to become ordinary designer code with the full component setup, so this hand-written behaviour has to live with the toolbar click handler in the main code file. Everything must behave exactly as it does today: same messages, same checks, same toolbar reactions.

Right now the main code file holds little more than `ultraToolbarsManager1_ToolClick`. Its comment says setting Checked on a StateButtonTool re-enters the handler, and it depends on the `_toolClicked` field. That field, the constructor that hooks this handler in place of `base.ultraToolbarsManager1_ToolClick`, and the helpers the handler calls all sit in the other partial file. That file is being turned into the designer file, with a full `InitializeComponent` that builds the data manager, tooltips, `ucSchemaError` and the message settings. Hand-written code cannot stay there, so it has to move.

I am moving it as it stands, not rewriting it. That covers the constructor, `_toolClicked`, `ProgramTitle`, the Load, Shown, MdiChildActivate and FormClosed handlers, `ultraButtonMenuSet_Click`, `ShowKihonJohoTable`, `DateValidating`, `ProcessSetting`, `GetProcessSelectToolEnable`, `ProcessSelect`, `GenkaDataImport` with `GenkaRendoVersion`, `ZeirishiIkkatuProc`, `formZeirishiIkkatu_DataListColumnSet` and the `formZeirishiIkkatu` field. I could split them into more partial files by feature, but then the re-entrancy flag and the click handler that uses it would again sit apart. One code file next to one designer file is also the layout the designer expects. I keep the constructor's wiring order: swap the base ToolClick handler for this one, set `MessageManKobetu`, then add the lambda that runs `ucSchemaError.Check` after "上書き" or "再計算". The schema check then still runs after the main handler.

The bodies stay byte-for-byte the same, so their edge cases stay too. `DateValidating` only looks at dates whose Gengo field is "4". It rejects year*10000+month*100+day above 310430 and shows HOJIN104 with the child form's text. `GenkaDataImport` reports a `.lock` file as HOJIN064 and an unparsable version as HOJIN051. It compares the version with `GenkaRendoVersion` (2), giving HOJIN065 when newer and HOJIN066 when older. Any data row that does not have seven fields, a known depreciation method and numeric values from the fourth field on gives HOJIN051. `ProcessSelect` returns false when the dialog is cancelled, nothing is checked, or the choice is unchanged. I am only moving this code, not changing it.

The using directives follow the code. The other file drops System.IO, System.Reflection and System.Xml.Linq, so this file needs them for `File`/`Path`, `GetCustomAttribute` and `XElement`. System.Linq is already here. I still need to check that System.Collections.Generic (for `Dictionary` and `List`) and the namespace of the unqualified `ToolClickEventArgs` are imported here. The existing handler writes that type out in full, which suggests the namespace may not be imported. `MasterFileLibrary` probably comes from the DenshiMaster2 namespace the other file used to import, so that needs a look too. Both files now state `FormMainBase` as the base class. C# allows this as long as they agree.

Other code changes alongside this. `FormDebug` gains a constructor that takes the `DataManager`. It subscribes to `Calculate` and redraws the H06340, H06260 and H06601 sections when shown and after each calculation. Wherever the main form creates the debug form has to pass its data manager, and I should confirm that call site. The designer also has to wire `FormMain_Load`, `FormMain_Shown`, `FormMain_MdiChildActivate`, `FormMain_FormClosed` and `ultraButtonMenuSet_Click` to the moved handlers.

A test should pin down the visible behaviour, not the file layout. The title should be the assembly title, with " - " and the child's text while an MDI child is active. Process select and print settings should be enabled only for forms that have a matching Process entry in the master. A Heisei date after 31/4/30 should block with HOJIN104, and 31/4/30 itself should pass. Saving or recalculating should trigger the schema check. Importing a depreciation file with version 1, 2 or 3, or with a lock file, should give the messages above. It is also worth checking that the debug form refreshes after a recalculation.